The guild test carries its own private copy of a second-player client, duplicating the shared second-client helper that other client tests use. It is also fragile in two ways. The member's connection is closed only at the very end, so a failed assertion leaves it open inside the shared "ClientNet" collection. And the red-envelope step accepts the first red-envelope list notification, even when that list is empty. The test should use the shared helper, always release the member's connection, and wait for a list that actually holds the sent envelope.

GuildTests defines a private nested OtherPlayer. It builds a SessionManager, connects to the loopback gate port, and then creates an account, logs in, creates a role and selects it. Its Ask<T> sends a request and waits for the next message of type T. Wait<T> polls GetMessage for up to 5000 ms and stores anything it skips in Received. The guild scenario uses it as the "member": it applies to join, later waits for a DanceGroupRedEnvelopListNtf, opens the envelope, and calls Close as the last statement.

The first problem is duplication. The project probably already has a shared OtherPlayer that other ClientNet tests use. Keeping a private copy here means two login flows and two polling loops that can drift apart. I'll drop the nested class along with the usings only it needs: System.Diagnostics, System.Net, System.Threading and Network. Then I'll check that the shared helper offers Send, Wait<T>, a Wait<T> that takes a predicate, a RoleId, and disposal. The new code depends on all of those.

The second problem is cleanup. member.Close() runs only if every step before it succeeds. Any failed assertion or TimeoutException skips it and leaves a live session on the server. The class sits in the "ClientNet" collection, so a leaked session can bleed into the next test. A try/finally would fix that, but the shared helper is disposable, so `using OtherPlayer member = ...` is simpler. It ties the lifetime to the lambda's scope and lets me delete the explicit Close.

The third problem is the envelope wait. Wait<DanceGroupRedEnvelopListNtf>() returns the first such notification, and .Single() then expects exactly one element. The server can plausibly push a list notification before the leader's envelope exists, for example when the member joins or the guild view refreshes. That list would be empty and Single would throw, so the test would fail intermittently. Waiting with the predicate `n => n.redEnvelopeList.Count > 0` skips those early pushes. I keep .Single() on the matching list so a second, unexpected envelope still fails loudly.

With the shared helper I also replace each Ask call with a Send followed by a Wait. The join reply is checked as PlayerApplyJoinDanceGroupRsp.error equal to ErrorID.Success. The open reply is checked as DanceGroupOpenRedEnvelopeRsp.errCode equal to ErrorID.Success. These are the same assertions as before, just written against the helper's split API. The RoleId comparison in the "the leader sees the member open it" frame check still works because the shared helper exposes RoleId. I should confirm it is filled in after role creation, the way the nested copy did it. The class summary should now say the member is OtherPlayer and drop the mention of "the game's own network classes".

For the test itself, the guild flow should still pin down the same behaviour. The applicant shows up in my guild and can be accepted. The member receives the envelope with the message "Good luck" and opens it successfully. The leader's envelope data then lists the member as an opener, and the leader's CurrencyM ends at before + 20 - 10. I also want a deliberately failing run, or a later test in the collection, to show that the member's session is released either way. And the envelope wait should no longer depend on whether an empty list arrives first.